In the pasture grouping loop, the local that holds each animal's pasture list is called `list`. That name says nothing about what it holds, so the grouping is harder to read than it should be. It should say plainly that it is the pastures for one animal type. Behaviour must stay exactly the same.

The loop walks `pastures`. For each one it looks up `pasture.AnimalID` in `pasturesByType`. If a list already exists for that ID, it appends the pasture. If not, it creates a new list, stores it under the ID, and appends the ID to `animalIDs` after the leading "All Animals" entry. The comment there says this keeps first-seen order, not the sorted order of `pasturesByType`. The out variable is just named `list`, which gives no hint that it holds one animal's pastures. I'll rename it to `typePastures`, matching the descriptive names being chosen in the similar GUI groupings, such as `seedFarms` for farms by seed.

This is a rename only, so nothing else in the method needs to move. The dictionary writes, the add order and the first-sight insertion into `animalIDs` all stay the same, and the comment stays valid as written. The name is local, so no other code refers to it. I should check that `typePastures` doesn't clash with another local in the same method. A test can confirm that `animalIDs` still starts with "All Animals" followed by IDs in first-appearance order, and that each group lists its pastures in input order.